The invoice-from-items test saves the form but never checks that the note typed into the document reaches the DOKLADY row. A silent loss of the note would go unnoticed. I want the test to fill in a note before confirming and then assert that it is stored.

Today the test builds a document with the items Montáž and Doprava and waits for the grid to show two rows. It then clicks BtnOK and checks three things: the form is hidden, the item totals sum to 250.0, and no dialogs were shown. Nothing covers header fields. Doklad.Create also now fills UCT_Mesic, UCT_Rok and ID_Doprava when it inserts the row. So I want the test to prove the whole save path still writes header data, not just the lines.

I plan to set TxtPoznamka through Find(Of Control), using a value with diacritics ("Montáž u zákazníka"). That should show the text survives as Unicode. After the form closes, I read Poznamka from DOKLADY by ID and compare it exactly. I still need to confirm the control really is named TxtPoznamka and is bound to Poznamka. The text is set before the OK click so it is part of the save.